The column headings in the Judge settings window (Name, Min [m], Max [m], Level, Color) are created at runtime in code. That means they can't be seen or adjusted in the Windows Forms designer, and tests can't find them by name. They should be ordinary designer-defined labels that look the same as now.

Right now the load routine calls a private addLabel helper five times before it builds the rows. Each call creates an anonymous Label at x = 56, 150, 224, 298 or 372, with y = 18 and size 72×18, and adds it to groupBoxJudge. These labels have no field or name, so the designer never shows them and nothing else can reference them. The threshold window has the same pattern with its own addLabel, so I'm moving both windows together.

I'll declare the five headings in InitializeComponent as named fields (labelName, labelMin, labelMax, labelLevel, labelColor). They keep the same locations, size and text and sit inside groupBoxJudge. Then I'll delete the addLabel calls and the helper itself. The per-row controls stay generated in code, because their count depends on num. A test should check that groupBoxJudge holds those named labels with the expected text and that the row controls still appear below them.